In the menu scene, the pubs stay put while the village scrolls, and the level choice panel can end up covering the pub that opened it. The pubs should scroll with the village, and opening a pub's level choice should leave that pub visible beside the panel. A tap on the panel should keep it open, and a tap anywhere on the village should close it. This should be covered by the menu test.

The menu test currently drags from 700 to 300 and checks two things: that goalOffsetMenu.x moves by 400 × 1.8, and that a parallax piece moves left by more than 100. It says nothing about the pubs or the panel. The scene setup is being changed so that pubs follow the village offset and the hidden panel waits far to the right at x 4400. I want the test to pin that behaviour down. Alongside the offset, I'll record pubs[0]'s x before the drag and require it to shift by the same 400 × 1.8.

Next, I tap villageMainMaison2. Its pub's collider bounds should start no further left than -480 and end before the panel collider's left edge, so the pub sits fully beside the panel. Then:
- A tap at 756 422 lands on the panel, and the panel must stay at x 480.
- A tap at 100 450 lands on the village background, and the panel must end up beyond 4000.
- Opening again through PitonOption and closing the same way checks the option path as well.

The waits give the panel's movement effect time to settle before each assertion.